In the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` by its bare name. That name is ambiguous, or is likely to become ambiguous, inside `NetScriptFramework.SkyrimSE.Implementations`. I want every implementation's type-info lookup to resolve unambiguously to the framework's main entry point so the project builds reliably.

Today, `impl_017d_anonymous_namespace__PhysicsWorldHandler` returns `Main.GameInfo.GetTypeInstanceInfos(0x0000017D)` from its `TypeInfos` override, and many sibling implementation classes do the same with their own IDs. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, a bare `Main` probably collides with, or could be shadowed by, another type or namespace named `Main` that C# name lookup finds first. In that case it would bind to the wrong symbol or fail to compile. I need to check which symbol is actually colliding.

I'm spelling out `NetScriptFramework.Main.GameInfo` everywhere rather than adding a using alias or renaming the conflicting symbol. Full qualification is local, mechanical, and doesn't touch anything else. Behaviour stays the same: each class keeps its own ID, such as 0x0000017D here and 15747 or 0x0f5a elsewhere. Every other implementation file with the bare reference needs the same edit. A build of the whole assembly is the check that no unqualified `Main.GameInfo` remains and that each `TypeInfos` still resolves to the framework's game info.